The Spyglass report step copies a temporary report file into the final output file so it can add an XSLT stylesheet reference after the first line. If anything goes wrong partway through, the reader and writer are left open. That keeps file handles held, can leave the output half-written, and blocks the later cleanup of the temp file. The handles should be released whether or not the copy succeeds.

Right now the method opens a StreamReader on sFullyQualifiedInputTmpFilename and a StreamWriter on sFullyQualifiedOutputFilename as plain locals. It writes the first line, then the xml-stylesheet processing instruction that points at SpyglassReport.xsl, then copies the remaining lines, and only at the end calls tr.Close() and tw.Close(). If ReadLine or WriteLine throws, those Close calls never run. The reader then keeps the temp file locked, so the File.Delete that follows can fail. The writer may never flush, so the output can be left truncated. I'm fixing the same pattern in the patch-manifest code and in the registry key handling, so this is one piece of a wider handle-leak cleanup.

I'll put both streams in nested using statements so disposal happens on every path. I prefer this over a hand-written try/finally because it is shorter and disposes the writer before the reader automatically. The existing Close calls can stay inside the block, since closing and then disposing is harmless. The copy behaviour itself stays the same: first line, stylesheet line, then every remaining line. A test should confirm that the output has the stylesheet line second and all the original lines otherwise intact. It should also check that the temp file is no longer locked afterwards, so the delete succeeds.